On Linux under Mono, the links on the login window do nothing useful. The forgot-password link fails. The e-file menu choices also fail: in-progress filings, filed returns, dashboard and account. The portal page is fetched, but opening it in the browser throws. The user then sees a generic "Unknown Efile Error" instead of the page. On Windows these links work. They should open in the default browser on every platform the app runs on. They should also behave the same as the app's other help links, support links and instruction PDFs, so users outside Windows can reach the e-file portal and reset their password.

In LoginIn, the EfileProgress branch and the handlers for "filings/filed", "dashboard" and "account/user" each wait two seconds. Each then calls LandingPage to get a session URL and hands it straight to System.Diagnostics.Process.Start. lbForgetPass does the same with ForgotPasswordLink. That relies on shell execute, and under Mono shell execute never starts a handler: it throws Win32Exception. In the e-file branches that exception falls into the Catch ex As Exception blocks. So a successful LandingPage call still ends as "Unknown Efile Error." and a log entry. In the link handler nothing catches it at all.

I don't want to add another inline platform check here. The instructions code in the view model already had one: it tested for PlatformID.Unix and ran xdg-open with UseShellExecute off. Copying that into five call sites in this form, plus EfileNote and EfileForms, would spread the same branch everywhere. So I'm putting it once in a DesktopShell module in the ViewModel namespace. Its Open uses Process.Start when the platform is Win32NT. On every other platform it runs xdg-open with the target quoted and its backslashes turned into slashes. The slash conversion matters for Windows-style paths built with Path.Combine, and it doesn't hurt ordinary URLs. Here I only swap the calls and the two comments that mention Process.Start. This form probably already imports the ViewModel namespace, since it uses BaseVm unqualified. The forms that may not import it, EfileForms and AboutSoftware, qualify the call as ViewModel.DesktopShell.

The edge cases mostly come from quoting. The argument is wrapped in double quotes, so a target that contains a quote would split. Session URLs and the forgot-password link are unlikely to contain one, but that still needs a look. The test now keys on Win32NT instead of Unix, so any non-Windows host goes to xdg-open, and a host without it would still throw. In the e-file branches that is still reported through the existing catch. The TimeoutException handler in EfileProgress is still the path for a LandingPage timeout.

A test should pin down the start info built for non-Windows. The file name should be xdg-open and UseShellExecute should be false. The argument should be the target in quotes with backslashes replaced. On Win32NT the target should go through unchanged. Building the ProcessStartInfo separately from starting it would make this checkable without launching a browser.